The machine-number setup reads the first- and second-row delimiter values from settings, but it stores them through the old set_RowDelimiter accessor calls. These calls do not match how the row-delimiter data is exposed now. The values should be assigned the current way so the code builds and the row delimiters keep working.

The code reads "RowDelimiter1st" and "RowDelimiter2nd" under mnParamPanelPath, with 1 as the default for each. It then passes them to machineNumberLinke.set_RowDelimiter with slots 0 and 1. Just before this it sets RowCount to rowCount + 1, because the stored row count is one less than the actual count. The set_RowDelimiter style is an accessor-method form. Around the codebase, members like these still use the accessor-method form, and Canvas now calls Settings.set_Double through Application.Settings. So I will write the two delimiters through machineNumberLinke's indexer, at positions 0 and 1.

This only works if the indexer on machineNumberLinke's type really maps to the row delimiters and not to some other per-slot data. I still need to check that, along with whether other callers use set_RowDelimiter. The setting keys, the defaults and the RowCount handling do not change. A test should load settings with distinct values for both keys, confirm that index 0 and index 1 get those values, and confirm that each falls back to 1 when its setting is missing.